Two problems come up when importing data. When an error message contains literal braces, such as JSON text, and no format arguments are passed, the error reporting itself crashes. Separately, `$numberDecimal` values fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Errors should display the message as written, and decimals should read the same under every locale.

The error helper always runs `string.Format(msg, list)`, both when it shows the MessageBox and when it throws. If `msg` holds literal braces, which is likely when it echoes JSON or document content, and no arguments are supplied, the format call itself raises a FormatException. The user then loses the real error. When `list` is null or empty I pass `msg` through untouched and only format when there are arguments. Escaping braces at every call site would be an alternative, but it is easy to miss one. A message that has arguments and also stray braces still breaks. That is a caller problem, and I leave it alone.

In the extended JSON reader, `$numberDecimal` goes through `decimal.Parse` with the current culture. Extended JSON always uses a dot, so a locale like German turns "1.5" into 15 or throws. I am adding `CultureInfo.InvariantCulture` there. I need to confirm the `System.Globalization` using is present. Tests should cover a brace-containing message with no args under both error paths, and decimal parsing under a comma-decimal culture.